Drawing from the event card deck breaks after cards are discarded. Draws can pick a slot that no longer exists, and after a refill the deck and the discard pile share one list. A draw should pick only from the cards that are left, and a refilled deck should work like a fresh one.

Right now DrewItem passes _maxEventDeckIndex to Random.Range as an exclusive upper bound. Nothing in DrewItem updates that value, so it keeps whatever it held before. Each discard makes _eventCardDeck smaller, which means a stale maximum can produce an index past the end of the list. Refill sets _eventCardDeck = _startEventCards, and its own comment says both fields then refer to one list. Later discards go into that same object, so the deck and the discard pile get mixed up.

My fix is to set the maximum to _eventCardDeck.Count at the start of every draw. This is simpler than updating it correctly everywhere the list changes, and the item deck should get the same change. Refill will hand the discarded cards over as the new deck and give _startEventCards a new empty list. A test should drain the whole deck, discard after each draw, and check that every draw returns an active card. It should then confirm that a draw after the refill still works.